The TALVEDEX link-wait chart mishandles waits that began before the first hour shown, for example a wait that started before the shift but is still logged for it. Such a wait should count only from the start of the first hour, and one that also ended before that hour should count nothing. Today these records upset the hourly sweep, so the hourly bars and totals come out wrong. The column chart also receives each hour's wait time as formatted text instead of a number. The wanted result is correct hourly minutes, correct totals and properly plotted columns.

The bucketing loop walks the hourly keys in `result` and keeps two pointers, `i1` over `gw` and `j` over `nw`. Each pointer carries over from hour to hour and advances only while the record it points at starts inside the half-open hour starting at `item.Key`. The comment above the loop states the precondition: lists in start-time order, starting no earlier than the first hour. Nothing enforces the second half. A record whose `WaitStartTime` lies before the first key fails the in-hour test. Going by that comment, the pointer probably never gets past it, so that record and everything after it in the same list are lost for the rest of the sweep. I still need to confirm what the else branch does, but either way the result is wrong.

Rather than skipping such records or filtering them out before the loop, I want to clip them where the pointer meets them. If `WaitStartTime < item.Key`, I move the start up to `item.Key`. If `WaitEndTime` is also before the key, I move it up to the key as well, so the record becomes a zero-length wait. It then passes the in-hour test, the existing code handles it and the pointer advances. A wait running from before the shift into it keeps only its in-shift part, for example 07:50–08:05 becoming 5 minutes in hour 0. A wait that ended before the shift contributes nothing. Both lists need the identical guard. The comment should change to say that a record starting before the hour is first cut to start at it.

Edge cases. The clip writes into the model objects, so anything downstream that reads the same instances, such as the totals, sees the clipped times. That is what I want: the totals should match the bars. If `WaitEndTime` is nullable, a null end compares false, so an open wait keeps its end untouched. With sorted input, only the leading records can start before the hour the pointer is on, so the guard effectively fires only at the first hour.

Separately, both the day and night loops pass `item.Value.ToString(@"hh\:mm\:ss")` as the Y value to `AddXY`. A string is not a numeric Y value, so the columns probably do not reflect the durations. Passing `item.Value.TotalDays` gives a numeric day fraction, which probably suits an axis and label format that shows time of day. The `LabelForeColor` handling for empty hours stays as it is. The flow form has the same before-the-span problem in its own bucket loop and should get the matching clip there.

Tests should insert a wait that starts before the shift and ends inside the first hour, plus one that starts and ends before the shift. They should assert that the first hour gains only the in-shift minutes, that the second record adds nothing, that the totals rise by exactly that amount, and that the later hours keep their values.